The "?" button on the monthly document/schedule screen does nothing when it is clicked. Users get no explanation of the five screens, the buttons beside each date, double-click and drag gestures, or the view filters. Clicking "?" should bring up a short usage guide inside the app.

The designer already creates `button_help` with the text "?", but no Click handler is attached, so the click is ignored. The form already shows short notices through `show_popup_message`, which takes the text and an image choice from `kjuclass.Form1.image_selection`. I'll reuse that and pass `Question` as the icon, rather than building a separate help window or file. The guide should fit in a few lines and matches the popups the user already knows.

The text needs to match what the screen really does. That means the five modes (공문, 복무, 일정 관리, 행사, 조회 view-only) and the add, view, edit, delete and move-to-another-month buttons. It also covers double-click to add on a date and to edit the notice, drag to move with Ctrl-drag to copy, and filtering by kind, person and content. I'll join the lines with "\r\n". Besides the handler, the designer file has to hook `button_help.Click`. A quick manual check is enough: click "?" and confirm the popup appears with the question icon and every line reads correctly.